In the global navigation menu code, the check before navigating compares arguments.Frame to null twice. A cast also makes the parent variable's type hard to read. I want both cleaned up for readability, with menu navigation behaving exactly as it does now.

When a GlobalNavigationMenuItem is invoked, the handler climbs the visual parents from this control, starting with a variable declared by casting this to FrameworkElement. Since the control already is a FrameworkElement, the cast does nothing except hide the intended type. I'll declare parent explicitly as FrameworkElement and assign this directly. Declaring the type matters because parent is reassigned during the climb, and the declared type has to stay FrameworkElement and not become the control's own type.

The guard before queuing navigation reads !arguments.Cancel && arguments.Frame != null && arguments.Frame != null. The repeated term is redundant, so dropping it leaves the logic unchanged. Navigation still happens only when the invoked handler hasn't cancelled and a Frame was found, and it is still dispatched at normal priority. This is cleanup only. Existing behaviour checks (same page cancels, missing Frame skips) should pass unchanged.